When a click pop fires, nodes in PopList that are already FSM-locked by another process are skipped during the setup loop. However, the completion callback still unlocks and pops every node in PopList. That interferes with nodes owned by other processes. Only the nodes this pop actually took over should be unlocked and popped.

In the click-pop path, the first loop over PopList checks IsFSMLocked on each node. Locked nodes are skipped, so they don't tween, don't get Lock called, and don't go into SourceBlocks. When the sequence completes, a later loop walks all of PopList again and calls UnLock and Pop(poppingMethod) on each node. Nodes that another process had locked get unlocked and popped out from under that process. This can probably corrupt its state or double-pop a node.

I'll record the skipped nodes in a HashSet<PuzzleNodeInstance> while setting up, and skip them in the completion loop. That needs a using for System.Collections.Generic. I'm not re-checking IsFSMLocked at completion time, because by then our own nodes are locked too, so that check can't tell the two kinds of node apart. A test should pre-lock one node in PopList, trigger the click, and check that the node is still locked and not popped after completion while the others pop.